Changing the path rule in the report-path or auto-generated-path combo box updates the text box, but the stored path settings (strReportPath and strAutoGenPath) keep their old values, so the new choice is lost. Also, line settings in the painting view are read using the wrong node's label. Both should follow what the user picked.

In the combo-box handler, iPath is a local string copied from strReportPath or strAutoGenPath, depending on whether myCbox is cbAbsoluteRelativePath. setTextBox takes it by ref, so only the local copy and the box text change, and the existing comment even notes that the fields keep their old values. Anything that later reads those fields therefore sees the stale path. The smallest fix is to copy iPath back to the matching field after setTextBox, using the same cbAbsoluteRelativePath test that picked the source, and to update the comment. Passing the fields by ref directly would need two separate call sites. A test should switch each combo box's rule and check that the right field, and only that field, now matches the box text.

In the painting tree handler, _select takes item.SelectedNode.Text. The line-setting logic probably expects the label of the node one level up, so I switch it to SelectedNode.Parent.Text. I still need to confirm that this branch only runs when the selected node has a parent; otherwise Parent is null and the access fails.